Under Mono, after confirming or cancelling the water test details dialog (and similar modal dialogs such as reminder details, osmosis confirmation and pool selection), the other windows stay disabled and the app is stuck. Dismissing a dialog should leave the rest of the application usable, and the caller should still be able to read the result.

Right now btnOK_Click in FWaterTestDetails sets m_mbrResponse to Ok and calls Me.Hide() once validation passes, and btnCancel_Click sets Cancel and hides. Hide was chosen because it ends ShowDialog without disposing the form, so the caller can still read the response and the entered values. Under Mono, though, hiding a modal dialog leaves the other windows disabled. Close does the job on both runtimes: a form shown with ShowDialog is not disposed when it closes, so the properties stay readable and the owner is re-enabled. I'll update the comment to say why, not just what.

The validation branch that focuses txtSaltLevel stays as it is and keeps the form open. FReminderDetails, FOsmosisConfirmation (every appearance button plus cancel) and FSelectPool use the same Hide pattern, so they switch to Close too. A test should drive a new water test through WaterTestMgr. It should check that cancel saves nothing, that a refused OK keeps the form up, and that the owner form is enabled again once the osmosis prompt is dismissed.